When the player's reward or gift summary lists bomb items, the two bomb types are shown under each other's names. The count in tempCountD appears with the ItemBombM label, and the count in tempCountE appears with the ItemBomb label. This makes the message tell the player they got the wrong kind of bomb. It happens in both places in PlayerInfoManager that build this comma-separated "name xN" text. Each count should appear with its own item's name, so the summary matches what actually lands in the inventory.

PlayerInfoManager builds the reward text by checking each tempCount in turn. For each nonzero count it appends a localized name from TextMaster.getInstance.GetText plus " x" and the count. In the first block the separator is added when tempString is not empty. In the second block an isFirst flag controls it. In both blocks the D branch asks for TextCode.ItemBombM and the E branch asks for TextCode.ItemBomb. So the names are crossed, while the other branches follow the order of their counts. The cause is simply that the two text codes are swapped, and the same mistake was copied into both blocks.

The fix is to swap the text codes back in both places, so D uses ItemBomb and E uses ItemBombM. I am leaving the counts and the separator logic alone. I could instead reorder which count feeds which branch, but the counts most likely mirror the item slots the server grants. Changing which label each branch asks for is the smaller and more local fix. I still want to check how tempCountD and tempCountE are filled, and confirm that D really is the plain bomb. I also want to search for any other spot that maps these codes to the same slots, because the same swap may exist there.

A test should grant only the D item and check that the text shows ItemBomb's localized name, then do the same for E with ItemBombM. It should cover both code paths. It should also check mixed grants, so the ", " separator and the ordering are still right.